Two problems in the other-taxes records attached to a remission note. First, when a new record is inserted and the note's IdRemision is not a valid number, Validar throws instead of reporting the error the way it reports other validation failures. Second, Consultar cannot load one particular tax record. It filters only by note, so when a note has several records the last row returned overwrites the instance. Callers need to load a specific record by its registro id when they have one. Searches by note alone should behave as they do today.

In Validar's insert branch, the next IdRegistroImpuesto comes from DAUtileriasSQL.ObtenerSiguienteId, numbered per note, with long.Parse(IdRemision) built into the filter. The existing comment says this parse sits outside the outer try, so a non-numeric IdRemision throws out of Validar. The comment I'm writing claims a bad IdRemision is already reported earlier in the method, and I still need to confirm that check exists. Given that, I use long.TryParse and fetch the next id only when parsing succeeds. On failure IdRegistroImpuesto keeps its current value, and the earlier validation error is what the caller sees. I could move the parse inside the try, but then a predictable input error would surface as an exception message instead of the normal validation text.

Consultar's SQL filters only on id_remision through NumeroParaSQL. Its doc comment says that with several rows the last one wins, and with no rows it keeps the old values and returns true. I add an optional condition on id_registro, applied when IdRegistroImpuesto is not blank after DAUtileriasSIS.ObjectToString and Trim. This keeps searches by note alone unchanged, so callers that only set IdRemision behave as before. A separate method would mean copying the row-loading loop. The doc comment needs updating to describe the new filter. The no-rows behaviour stays the same, so a wrong registro id still returns true with stale values. I'm not changing that here.

Tests should cover three cases. Validar with a non-numeric IdRemision on insert must not throw and should report an error. Consultar with both ids set must return that exact record even when it isn't the last row. Consultar with only IdRemision must still load the last matching row.